On the vehicles shelf, the sixth page indicator does not appear correctly in two of the drag positions. Its sprite name is misspelled, so it does not match the "6_selected" naming used by the other indicators. The indicator should show its selected state there, as the others do.

In the branches of VehiclesShelfController that set the index sprites by drag position, index_6 is assigned "6_slected". One of these is the branch where ShelfDragged equals 1f. Every other indicator follows the "N_selected" / "N_unselected" pattern, and this one is missing an "e". The atlas probably has no sprite with that name, so the widget likely shows nothing or a broken image in those states. I'm fixing the string to "6_selected" in both places rather than renaming anything in the atlas. The code's naming convention is clearly the intended one.

I also want to search the rest of the file for other misspellings of selected/unselected, because the same typo could be copied elsewhere. I should confirm the atlas really contains "6_selected". A useful check is to drive ShelfDragged through each value and assert that every index sprite name exists in the atlas.